The tray code marshals work onto the UI thread in more than one way, each with its own disposed check and shutdown-race handling. Unlock verdicts and state updates should reach the UI through one consistent path, so shutdown behaviour stays the same everywhere and there is less duplicated code.

Today the message handler sends an UnlockResultMessage to the overlay through a private RunOnUi helper. That helper checks _ui.IsDisposed, calls BeginInvoke, and swallows InvalidOperationException. The StateMessage path does the same thing inline: an early return when _ui.IsDisposed, then a BeginInvoke inside a try with its own catch for a vanished control handle. Those are two copies of the same guard, and they can drift apart. I want one UI-marshalling helper used for this work, and I want to delete RunOnUi instead of keeping it as a second name for the same thing. The unlock-result call then goes through the shared helper, and RunOnUi loses its last caller.

I still need to confirm that the shared helper keeps the disposed check and the InvalidOperationException catch. If it does not, an unlock result that arrives during shutdown could throw where it is silently dropped today. I also need to check whether the StateMessage branch should move onto the helper too. A test should deliver an unlock result after the UI control is disposed and expect no exception. A second test should confirm that the result still reaches ShowUnlockResult on the UI thread during normal operation.